The R25 Harmony open plugin does not read the AutoCAD install key under HKLM correctly, and it cannot use the shared helpers that the other releases rely on. It should open the 64-bit registry view and use the same common library, so that AutoCAD and Civil 3D 2025 resolve their install details like earlier releases.

Right now the handler builds the subkey SOFTWARE\Autodesk\AutoCAD\{productCode} and opens it through Autodesk.AutoCAD.Runtime.RegistryKey.OpenBaseKey. The overload that takes a RegistryHive and a RegistryView belongs to Microsoft.Win32.RegistryKey, so the AutoCAD runtime type is probably the wrong one here. I will fully qualify the call as Microsoft.Win32.RegistryKey.OpenBaseKey with LocalMachine and Registry64. I am not adding a using directive, because other files in this plugin import Autodesk.AutoCAD.Runtime and a bare RegistryKey could be ambiguous. The null check on the opened key stays as it is, so a product that is not installed is still handled.

The R25 code also needs the helpers in SOLNOTIX.Harmony.OpenPluginCommon.R24. The new tests call RegistryTools and SolutionVariables from that namespace with the 2025 product codes. I will add that using directive here, and also in the personal-preferences plugin. I still need to check whether the R25 and R24 common namespaces share any type names, because importing both would make those names ambiguous. Tests should confirm that each 2025 product code maps to the right version, profiles key and registry product code, and that an unknown release gives an empty string.